The `FENROBEXType` type names have been reworked into a uniform scheme that states sign, width and list-ness. Examples are `UINT1`, `UINT4`, `INT4`, `REAL4`, `STRING`, `VSTRING`, `VUINT4` and `VINT1`. Sibling enums are changing at the same time, such as `PQZStatus.OK`. This server component still uses the old names (`Byte`, `Int`, `AnalogRounding`, `List16Int8`, `List16XmlReport`), so it no longer builds against the updated types. It should describe the same values with the new names, so that channel configuration reads, licence duration, network identity lists and compliance lists behave exactly as before.

This component builds typed descriptors in many places. Channel configuration lookups create a `ChannelConfiguration` with a parameter enum, a `FENROBEXType` and a channel number. These feed `GetConfigurationByTime` or `TryGetLastConfiguration`. Returned values are wrapped in `FENROBEXValue<T>` with a type tag. The tags used here are the old names. The analog tenth step count uses `AnalogRounding`. The analog round type, channel type and channel tag use `Byte`. The licence duration uses `Int`. The two byte-list network identity values use `List16Int8`, and the compliance string lists use `List16XmlReport`. Those names are gone from the type enum. The other components in the same pass already use `VSTRING`, `VUINT4`, `REAL4` and `STRING`, so this file has to follow.

For each old name I pick the new name that describes the same underlying value, not just something that compiles. `Byte` is a one-byte unsigned value. The channel-type read stores into `out byte channelTypeConfigVal` and then casts to `ChannelTypeEnum`, so `UINT1` is the match. `Int` backs a `FENROBEXValue<int>`, which gives `INT4`. The compliance lists are `ListValuesContainer<string>`, so the variable-length string list `VSTRING` fits. That is the same choice another component makes for its string list. `AnalogRounding` was a semantic name for a tenth-step count. I map it to `UINT4` because a step count is an unsigned whole number. I still need to confirm that the stored width for `ELECTRICAL_CHANNEL_ANALOG_TENTH_STEP_COUNT` really is four bytes and not something narrower.

The network identity lists are the awkward case. They hold `ListValuesContainer<byte>`, and the old name `List16Int8` already said "Int8". I map them to `VINT1` so the encoding of these two values stays what it was. I will check in the enum definition that `VINT1` is the intended variable-length one-byte list. If the new scheme means something else by it, clients reading these lists could decode differently.

I considered keeping the old names as aliases in the enum, which would leave this file untouched. But the rename is clearly meant to replace the old names everywhere. Aliases would keep two vocabularies alive and hide mismatches like the `AnalogRounding` one.

The same analog block is repeated in three methods: two loops plus a single-channel variant. A separate `Byte`-based channel-type read sits in the list overload and the per-parameter overload, and `SetVoltageLevel` has the channel-tag lookup. All of them need identical treatment. If one copy drifts, one overload would ask for a differently typed configuration than the others. If lookups match on type as well as parameter, which they probably do, that copy would silently find no configuration. The code would then fall into its empty-result branches, or into the 0-cast channel type that the existing comment already warns about. The rest of the file and other components may still use old names like `PQZStatus.Ok`; the compiler will list those.

A test should read channel-type, analog round type and tenth-step-count configuration for a channel with stored values and check that each overload returns data and a channel type that is not the zero fallback. It should also check that the licence duration and the compliance and network identity lists go out with the expected type tags and unchanged contents.